When an actor holds an object, the grid sensor encodes the held object's type into the actor's cell. The state channels, however, still carry the actor's own state, so the held object's state never reaches the observation. Agents should see the held object's state too, so they can tell what they are carrying.

In the grid sensor loop, when _sensesHeldObject is set and the gridObject is an Actor with a non-null HeldObject, I add the held object's type into typeSpan. I then max-merge stateSpan[0] and stateSpan[1] with gridObject.StateObservation. That is the actor itself, and its state was probably already merged for this cell, so the merge does nothing useful. The comment even says the state merged is the actor's own. The fix is to read actor.HeldObject.StateObservation instead and to reword the comment to match.

I keep Math.Max rather than overwriting, so that whichever of actor and held object has the higher value wins in each channel. This fits the shared span. A test should place an actor holding an object whose state differs from the actor's, and check that both state channels reflect the held object's values where those values are larger.